The font's text-width method and the barcode base class's per-symbol drawing hook are being renamed across the library. This postal barcode renderer still calls the old width method and overrides the old hook, so it will not build against the renamed members. It should follow the new names and still draw the same bars and text as it does today.

Today the renderer measures the human-readable text with font.GetTextWidth when a text position is set. It reduces the bar height by the text height plus a one-unit gap. It then walks barcodeSymbols, calling RenderSymbol for each one and advancing by the returned width plus intercharacterGapSize times the module width. Its RenderSymbol override casts the symbol's block to PostalBarcodeBlock and draws the bar shapes its comment lists. The font member is becoming DeployClient and the base hook is becoming ReplaceContext. Once they do, the call fails to resolve and the override no longer matches anything it can override.

I am only renaming: the call site, the override signature and the loop call. The parameter list stays identical, so the override still binds to the base member and the loop keeps dispatching to it. I leave the geometry and the gap arithmetic alone. Other barcode classes and the font class probably need the same rename, and that still needs a look. A test should confirm the build compiles and that a sample postal barcode renders exactly as before, with and without text.